The SystemDefinitionAPI code does not build against the current shared node helpers. The stimulus channel collection, like many other wrapper classes, still calls node-type fixing and node access in a form that no longer matches those helpers. The library should compile again and behave as before: listing stimulus channels returns correctly typed channels, and adding one still stores its node.

Right now the stimulus code builds each StimulusChannel from a ChannelType node and calls BaseNodeFixType() on it as an instance or extension call, expecting a StimulusChannel back. When adding a channel, it puts stimulusChannel.myNode straight into a SystemStorage.ChannelType array. Both lines probably fail because the helper now lives as Utilities.BaseNodeFixType and returns a general wrapper type, and myNode is probably typed as a more general node. So neither line type-checks any more.

I could make the helper generic, or give each wrapper a strongly typed node property. But the same pattern shows up across ReceiveTime, TimeDifference, FrameID, Chassis, FPGACategory, SystemChannel and the user channel classes, so I'd rather keep the one shared helper. At each call site I call Utilities.BaseNodeFixType, cast the result to StimulusChannel, and cast myNode to ChannelType. These casts hold only while the helper returns the same object it was given, or at least a StimulusChannel, and while a stimulus channel's node really is a ChannelType. I should confirm both in the helper and in the constructors, because otherwise this becomes a runtime InvalidCastException instead of a build error. In the same pass I need to fix the other wrapper files and the two DependentFile calls, whose named argument must match the parameter name, ForceDownload. Tests should check that listing stimulus channels returns StimulusChannel instances with the fixed type, and that AddStimulusChannel and AddNewStimulusChannel still add the node through AddMultipleChannelType.